The till payment tests keep their own copies of chores that the shared till test helpers already do. They have their own decimal formatting for query rows and their own inline fill of the manager-confirmation dialog. The vase test also checks only the name cell of the detail grid. If these copies drift from the shared helpers, tests may format numbers differently or sign in differently for the same dialog, and a wrong price or quantity on the scanned line would go unnoticed. The payment tests should use the common behaviour and check the full grid row.

Today `Rows` formats decimals inline with "0.##". The hand-over test answers `FormConfirmUser` with its own lambda: it writes `StandIn.Staff` and `StandIn.Password` into the text boxes and clicks `buttonOK`. The vase test reads only the 商品名称 cell of `dataGridViewDetail` and expects "vase - vase". `Till` already has a `Bind` that handles `FormConfirmUser`: 管理员 confirms, or the user's till is chosen, and a refusal cancels. It is private, so the payment tests cannot reach it, and that is why the copy exists. Other test classes are also being moved onto the shared `Till.Answers` in place of their own reply plumbing, so this file should follow.

I am making `Till.Bind` internal and turning its comment into a summary, so `.Fill<FormConfirmUser>(Till.Bind)` can replace the inline lambda. I route decimal formatting in `Rows` through `Till.N`, and the vase check through `Till.Grid(till)`. I still need to confirm that both exist in `Till` with the behaviour I expect: `N` formatting like "0.##", and `Grid` joining each row's cells with spaces. Sharing them keeps expected strings the same across test files. If `Bind` signs in as a different staff member than `StandIn.Staff`, the hand-over summary or 收款员 values could change, so that is worth checking too.

With the whole row read, the vase test pins down that the name-and-code entry also carries 30, 1 and 30. Those are probably the retail price from `Till.Goods(vase, 30m, 20m)`, a quantity of one and the line total. The list of message-box captions after the run should stay as it is. The hand-over test should still collect its summary after confirmation goes through `Bind`.